When monitoring stops while a file upload timer is about to fire, the timer callback can throw because the file's worker entry has already been cleared. Stopping should be quiet. A timer that fires after shutdown, or after its entry is gone, should do nothing instead of raising an exception on a timer thread.

Right now the upload timer's delegate reads fileWorkers[e.FullPath] directly when it fires, and it does so outside dictionaryLock. StopMonitoring clears fileWorkers and then disposes the upload timers. Disposing does not stop a callback that is already running, so that callback can hit the indexer after Clear and get a KeyNotFoundException. An unhandled exception on a timer thread can probably bring the service down. The read without the lock also races with other changes to the dictionary made under dictionaryLock.

My fix is to do the lookup with TryGetValue inside lock (dictionaryLock), and to call fileMessageListener.OnTargetServiceConfigurationChanged only when a worker was found. I make that call outside the lock so the listener never runs while holding dictionaryLock, which avoids lock-ordering trouble if it calls back into the handler. A missing path now means nothing is reported, and I update the StopMonitoring comment to say so. A test should start a timer, call StopMonitoring before the timer fires, and check that no exception is raised and the listener is not called. A second test should check that the normal path still reports the worker.